Several methods in this notifier form use local names that are meaningless or misleading, which makes the code hard to follow and easy to misread. Examples: the skin-command handler splits its URL into `zsZeb`, `zsZbc` and `zsHstr`. The bitmap-to-region routine walks rows with an index called `pixelWidthIndex` and needs a comment to warn about it. Others include `blah`, `tmpPlayer`, `ff` and `bb`. I want these locals, and the doc comment that cites them, to carry names that say what they hold. Behaviour must stay exactly the same, so future changes to these paths are less error-prone.

The Navigating handler takes a pseudo URL such as "event:MSG:hello" and splits it on ':'. It stores the first part in `zsZeb`, the second in `zsZbc` and the third in `zsHstr`. It upper-cases the first and returns unless it equals "EVENT". It then upper-cases the second and compares it against a long chain of commands. The trailing comments "//protocol" and "//command" are the only hint of what those names mean. The summary comment above the method has to spell out the mapping too. I will rename the three to say they are the protocol, command and argument. I will also rewrite the summary example with those names so it no longer describes variables that are gone. `zsUrl` and `zsMode` already read well enough, so I leave them.

The region builder is the case where a bad name is actively misleading. `pixelLength` holds the bitmap height. The outer loop runs `pixelWidthIndex` up to that height, and the inner loop runs `pixelHeightIndex` up to the width. A comment exists only to say the names are backwards. I will name the height `pixelHeight` and the indices `rowIndex` and `columnIndex`. Then the warning comment is no longer needed. The inner body still advances the column index inside the while loop to find a run of non-key pixels. It adds a one-pixel-high rectangle at (first column, row) with the run length as its width. Only names change, so the stride arithmetic `stride * row + column` stays the same.

The other renames are smaller. `blah` in the JScript error path becomes a name that says it is the error message. `tmpPlayer` appears in both the skin-region and the video-region setup and actually receives the region's bounding box from `GetRgnBox`. I will name it for that in both places, keeping the +20 and +10 padding on the video rectangle. In `DrawText`, `title_strFrmt` is also reused for the content text, so the "title" prefix is wrong half the time. I will give it a neutral name. It is still assigned a fresh `StringFormat` in each branch, with the same alignment, flags and trimming as now. `ff` and `bb` in the region-data paint routine become a font and brush name.

An alternative would be a larger cleanup. I could split the command chain into a dictionary or switch, pull the duplicated region code into a helper, or dispose the fonts and brushes. That would mix behaviour changes into what should be a review-at-a-glance rename. I am keeping this strictly to local identifiers and the comments that mention them.

The main edge case is collision. Lower-case `font` and `brush` must not shadow a field or an outer local of the same spelling. C# is case-sensitive, so the form's `Font` property is fine, but I still need to check the class for same-named fields. The same check applies to the other new names in their methods. Every use of each old name must change together, or the build breaks. The compiler catches a missed one, since the old names will no longer exist. The redundant "//protocol" and "//command" comments can stay harmlessly.

No behaviour should change, so any test pins down equivalence. Navigating "event:MSG:hello" should still cancel and show "hello". A non-EVENT scheme should still not be cancelled. An unknown EVENT command should still be left uncancelled. For the region builder, a small non-square bitmap with known key-colour pixels should produce the same rectangles as before. That confirms rows and columns were not swapped by the rename.